The wardrobe test fails whenever the mirror's wardrobe offers more than one outfit, even when the scarf is there. It should only check that the scarf shows up, so that adding other wardrobe items does not break an unrelated test.

Right now the test in WardrobeJobTests steps up to the mirror, presses Return, waits for the UI_Wardrobe panel, and then asserts that wardrobe.wardrobe has exactly one entry and that its name is "scarf". Single() throws if the collection holds zero items or more than one. So any other item showing up in the wardrobe makes this test fail. That happens even though the test only cares that the scarf is offered and that the panel closes on cancel.

I'll replace that check with Assert.Contains and a predicate matching on name == "scarf". This still fails when the scarf is missing, including when the wardrobe is empty, but it no longer depends on the total count. I won't assert a specific count or order, because that would pin details this test is not about. The rest of the flow stays as it is: the short Run, tapping cancel, and the RunUntil check that the panel is closed and the game is back in normal state.